When an "Update from file" fails and the chosen patch file is not a valid archive, the error cleanup itself throws. The failure should be logged and reported, and the update window should stay usable, with its Close button enabled, instead of breaking.

In the error path, right after startStop(false), the code opens patchZipFile as a ZipFile again. It walks getSmdifEntriesFromZip to delete any destination files it already wrote, then closes the archive. If the file is not an archive, and that may well be why the error happened, the ZipFile constructor throws inside this cleanup. That exception escapes the worker, which probably leaves the messages and the Close button in a bad state. A File.Delete failure would escape the same way.

I'll wrap the whole cleanup in try/catch and log with Txt.logException rather than rethrow, because cleanup is best-effort and the original error is already being handled. One catch-all is enough. I won't try to guess ahead of time whether the file is a real archive. zf.Close() is skipped if an entry deletion throws, which is tolerable here. The test should write a non-archive patch.zip, invoke updateFromFile, and check that the Messages list has two items and that bClose is enabled.